When an NF-e item carries PIS or COFINS with CST 50, the generated XML puts it under PISAliq/COFINSAliq, as if it were an ordinary rate-based tax. CST 50 belongs in PISOutr/COFINSOutr. The XML generators check for 50 in their "Outr" branches as well, but that check is never reached. We need CST 50 items emitted as PISOutr and COFINSOutr in every generator, with the CST preserved, so the notes match the layout the tax authority expects.

In this generator the PIS block tests lst_pis[0].cst against "01", "02" and "50" first and writes PISAliq for any of them. Later in the same if/else chain, one branch writes PISOutr with the CST for "71" or "49". The COFINS block has the same structure with lst_cofins. So CST 50 always ends up in the Aliq group. The other generators have the same problem in a different form: their Outr test does list "50", but the first branch takes 50 before it gets there, and comments in those files already say so. The fix in this file is to drop "50" from the first condition and add it to the "71"/"49" branch, for both PIS and COFINS.

I am moving 50 into the existing Outr branch, not creating a new branch for it. That branch already writes the Outr shape with the CST echoed back, which is exactly what 50 needs. CST 01 and 02 keep the Aliq path unchanged. The other generators need the same first-branch edit. Since their Outr branches probably already contain "50", I only need to take it out of the Aliq condition there and delete the comments that describe the dead check. PIS and COFINS must change together, because the tests set both CSTs to "50" in one statement.

The tests should set PIS and COFINS to CST 50 on a note and assert that the first PISOutr and the first COFINSOutr both have a CST child equal to "50". These assertions belong in the shared note-checking helpers, so each generator variant is covered. Any older assertion that lives in a single test should move into a shared helper.